Several world map menu buttons do nothing useful in the scene tests today, or are not covered by them. The buttons for the free coin list, the package (special item) and share should each open their popup on top of any already open. Closing the top one should hand control back to the popup below it. The truck-position button should bring the truck marker back to the stage the player has reached. The free coin indicator should show the coin when a reward is ready, show the countdown during cooldown, and show no coin when no video ad can be served.

The scene tests drive the world map by sending named messages to WorldMapUI, as the existing car port test does with openCarPort, and then check which GameObjects are active. The handlers for the free coin list, package and share buttons, the truck-position button, and the free coin indicator update still need wiring to the popup stack, the stage data and the timer. I am writing the handlers in the other files and pinning their behaviour down here.

For the popups, the point is stacking. Opening FreeCoinListPop, then SpecialItemPop, then SharePop must leave all three active, not swap one for another. When SharePop sends MoveToBottom, it must hide, and Popup_Manager.INSTANCE.popup_index must go back to PopupIndex.SpecialItem, so the back navigation lands on the popup underneath. For the truck, with StageItemManager.Instance.TotalnowStage set to 5, the marker named mytruckpostion must sit exactly on Stage6. This probably means TotalnowStage counts cleared stages and the marker goes to the next one, so the off-by-one is worth asserting directly.

The free coin indicator depends on two inputs. When Singleton<TimeManager>.Instance.freecoinchk is false, the reward is ready: freecoineffect is shown and freecointime is hidden. When it is true, the two flip. The edge case sits in the no-ad fixture. There the player has just been told that no video ad is ready and gold stayed at 0. Running FreeCoinSetting must still leave freecoineffect hidden even though no cooldown is running. So ad availability has to feed into the indicator, not only the timer flag. I extend that existing no-ad test rather than building a new fixture.